The Modbus RTU slave that the gauge UI tests run on a pty can only answer function 3 reads and function 6 single-register writes. It assumes every request is 8 bytes long, and it only works inside its own test class. That is too little to stand in for an FSK board such as the FIC-4000. Reading tool info from that board means reading coils and asking for the slave id, and uploading its config means writing several registers and coils in one frame. We want the same emulated peer to answer all of these, and other test classes should be able to use it, so that reading and writing an FIC's settings can be tested end to end.

Today `modbusPeer` is a private instance method. It loops while the class's `running` field is true, reads exactly 8 bytes, checks the CRC over the first 6, and then either answers a function 3 read from `regs` or stores a function 6 value. The fixed 8-byte frame is what stops it from going further. A function 16 or 15 write carries a byte count at offset 6 followed by that many data bytes. A function 17 request is only address, function code and CRC. Either of these breaks the fixed-length read and the CRC check.

My plan is to work out the frame length while the bytes arrive. I start by expecting 8 bytes. Once two bytes are in and the function is 17, the frame is 4 bytes. Once seven bytes are in and the function is 15 or above, the frame is 9 plus the byte count. The CRC check then uses `len - 2` in place of the fixed 6. Because the byte count can reach 255, the buffer grows to 300. Each read asks only for `len - n` bytes, so once the length is known it never reaches past the frame it expects.

For coils I add a second bank that functions 1 and 15 use. The FSK boards answer coils as two bytes each, not packed bits, so a function 1 reply can share the function 3 code path and simply index the other array. Writes loop over the value count: one value for function 6, taken from the request header, and `v` values for 15 and 16, taken from offset 7 onward. Their replies echo the first six bytes, as the function 6 reply already does. Function 17 replies with the id string's length and then its ASCII bytes.

So that another test class can drive the peer, the method becomes `internal static` and takes the running flag as a `Func<bool>`. Coils and id become optional parameters, defaulting to null and an empty string. That keeps the existing call a one-line change to pass `() => running`. If a coil frame arrives while no coil array was given, the peer will throw. That is acceptable because only a board test that supplies coils should send one.

The existing UI test must still pass with the reworked peer. The new FIC test should seed the coil header and holding registers, then read tool info and check the signal target it decodes. It should then change the target, upload the config, and assert that both holding registers the upload writes (1002 and 1102) hold 400 counts. Finally it should read again with a new IO object and confirm that 48.88 mA comes back, which exercises functions 1, 3, 15 or 16, and 17 together.